The two sales-report lookups, one by product and one by customer and product, build their SQL by pasting the product ID straight into the query text. They are the odd ones out in how they hand the product ID to the database. I want the product ID passed as a bound query parameter in every variant of both queries, with or without begin and end dates. The rows returned must stay exactly the same, so the sales summary screens that call these methods keep working unchanged.

Right now GetSaleItemByProductID and GetSaleListItemByCustomer each pick one of four SQL strings depending on whether `begin` and `end` are empty. In every one of those strings the product ID (`ProID` in the first method, `ProductID` in the second) is joined onto the literal with `+` before `string.Format` runs. The table names, dates and `CustomerID` go in through format placeholders. The result is handed to `conn.ExecuteTable(sql)` with nothing bound on the connection. So the product ID becomes part of the command text, and every product yields a different statement.

I want the product filter to be a real parameter. The `IConnection` abstraction already has `AddParameter`, so I can put a `?` marker where the concatenation is and bind the value once, just before `ExecuteTable`. The `?` form suggests the provider uses positional markers, probably OleDb against an Access-style database, given the parenthesised join syntax. That means the marker's position matters more than the name I give it. Each of the eight query strings has exactly one `?`, so there is no ordering issue. I'll pass "商品ID" as the name to match the column, mainly for readability.

I could have restructured things, for example building a base query and appending the date clauses, so there is one string per method instead of four. That would shrink the duplication, but it changes much more text and risks subtly altering the WHERE clauses. I'll keep the four-branch shape and only swap the product ID fragment. The branches stay easy to compare with the current ones, and the one `AddParameter` call after the if/else covers whichever branch runs. `string.Format` doesn't treat `?` specially, so the existing `{0}`..`{5}` placeholders and their argument lists stay as they are. In the customer query the indices shift between branches (`{3}`, `{4}`, `{5}`), and I won't touch those.

One thing I still need to check is how `AddParameter` and `ExecuteTable` handle the connection's parameter collection. If parameters pile up on a shared `conn` and are not cleared after execution, a caller that reuses the same connection for a second query could send a stale value, or too many values for the markers. I need to read the implementation and probably a caller or two. If it doesn't reset, that has to be fixed there rather than worked around here.

Edge cases: the ID is an `int`, so there is no formatting or quoting difference between the old text and the bound value. Zero or a non-existent product should still return an empty table. The other values, the dates and `CustomerID`, are still formatted into the text by this change. The grouping columns and the `LEFT OUTER JOIN` to the customer, color and size tables stay the same, so the result schema, with columns such as 销售数量, 客户名称, 颜色名称 and 尺码名称, is identical.

For tests I'd call each method through all four date combinations: neither date, both, only `begin`, only `end`. I'd assert the returned rows match a known fixture for a specific product, and that a second product ID gives its own rows, which proves the value is actually bound and not stuck from an earlier call. It is also worth running two calls back to back on one connection to pin down the parameter-reset behaviour described above.